The dialog forms in EZConfig spell out every framework type in full inside InitializeComponent and in their event handler signatures, such as System.Windows.Forms.Button, System.Drawing.Point and System.EventHandler. This makes the layout code long and noisy, hides the actual positions, sizes and handler wiring, and does not match the shorter style used elsewhere. I want the data-format dialog and its sibling dialogs to read cleanly with short type names. The layout, text, sizes and event hookups must stay exactly as they are, so users see no difference.

Right now InitializeComponent in the data-format dialog builds a label, a text box and two buttons. Every type is written with its full namespace: System.Windows.Forms.Label, TextBox and Button, System.Drawing.Point, Size and SystemColors, and System.EventHandler for every subscription. The Controls.AddRange call builds a System.Windows.Forms.Control array. OnEraseCurrSeq_Click takes a System.Object and a System.EventArgs. The code is correct. The problem is how it reads. In lines such as the one that places m_BtnEraseCurrSeq at (144, 80) with size (120, 23), the namespace prefix takes up more room than the values that matter.

The fix is to drop the prefixes and rely on using directives for System, System.Drawing and System.Windows.Forms. I still need to check the top of this file to confirm all three are there, and add any that are missing. For the handler parameter I'll use the C# keyword object rather than a bare Object, since the keyword is the usual style and always means System.Object. One alternative is type aliases. Another is to leave the designer-style code alone and only tidy the handlers. Aliases add noise of their own, and a half-done pass would leave the file inconsistent. Plain short names with using directives are the simplest and most common choice.

The real risk with short names is binding. Inside namespace EZConfig, an unqualified Label, Button, Control, Point or Size would resolve to a project type of the same name before it reached the imported namespaces. I need to search the project for any such types in EZConfig. I also need to make sure no other imported namespace in this file defines one of these names, because that would cause an ambiguity error. As far as I know, System.Drawing and System.Windows.Forms don't clash on these particular names, but the compiler is the final check. EventHandler and EventArgs come from System and should be unambiguous.

Nothing about runtime behaviour should change. The same controls are created with the same Location, Size and Text values. TextChanged still goes to OnCurrSeqText_Changed. The button clicks still go to OnCommandSelect_Click and OnEraseCurrSeq_Click. Both Activated and Shown still route to OnDataSelectionForm_Activated, and LocationChanged still goes to DataSelectionDlg_LocationChanged. OnEraseCurrSeq_Click keeps its body of clearing m_pStrData and calling UpdateEditBox. Its new signature still matches EventHandler, so the subscription compiles unchanged.

The same treatment should go to the sibling dialogs. That includes the prefix/suffix data dialog with its three buttons, the primary/alternate dialog, whose foreach loop over group box controls also names RadioButton, and the control-character dialog with its list box and delimiter text boxes. Each of those files needs the same using check and the same collision check, so the whole set stays consistent.

A test doesn't have much to assert beyond a clean build, since this is a readability change. What matters is that every dialog still builds its control tree with the same bounds and text, and that each event still reaches its handler. A quick check is to open each dialog, make sure the layout looks unchanged, click Erase Sequence, and confirm the sequence box empties. For the other dialogs, the check is that their buttons and radio buttons still fire their handlers.